Hard-coded literals are creeping into the zombies code. The leaderboard blob buffer size is repeated as a bare 256 instead of coming from the entry type, and the easing helper has a redundant cast. Tidy these so sizes stay consistent with their owners.

When reading a leaderboard entry, the code allocates a 256-byte array for the BestScoreBlob stream and passes it to ZombiesLeaderboardEntry.ReadBlob. That 256 duplicates knowledge belonging to the entry type. If the blob layout ever changes, this reader would silently under-read or over-allocate. Tying the buffer size to a constant on ZombiesLeaderboardEntry keeps reading and writing in step. The other hard-coded literal, the version string in the about text, is handled at the same time in another file. I still need to check that the blob's write path uses the same constant.

The Read call still ignores its return value, so a short stream leaves trailing zeros. I'm not changing that behaviour here.

EaseOutBack casts a float? coalesced with a float literal back to float, which is redundant. I'm dropping the cast with no change in behaviour. A test should round-trip an entry through ReadBlob at the constant's size.